The document tests build an invoice by pushing ready-made line and instalment objects straight into the form's binding sources, with the grid unbound while they go in. That skips everything the user actually does. Nobody types a line, picks an article through "Ricerca articolo", or chooses a payment in the instalments grid, so the form's own handling of those steps is never tested. I want every document test to build its lines and instalments the way a user would, on the document screen, and to keep checking the same saved totals, numbering and deadlines afterward.

Right now NuovoDocumento takes a Tab_Dettagli array and a Rate array. Aggiungi sets each grid's DataSource to null, adds the objects to the BindingSource, moves Position to 0 and binds the grid again. I wrote it that way because Mono's grid loses its current row when it is told about each new one. The result is that the grid never sees an edit. Any logic hooked to cell editing never runs: filling a line from an article code, working out amounts, numbering instalments. The tests pass values that the form would normally compute itself, such as Descrizione, Mag, CodArticolo and NRata. So they check the save path and say nothing about whether the screen produces those values.

I'll change NuovoDocumento so it takes an Action<frmDocumento> and runs it after LoadDocument. Each test then says in a few lines what the user does. The other files now have a shared Digita helper in Archivio. It clicks a cell in the column bound to a field, begins the edit, types or picks from a list cell, ends the edit, and finally clicks into the new row to commit the line. Moving the current cell this way should also avoid the Mono problem that made Aggiungi unbind the grid, but that needs confirming. On top of Digita I'll add small helpers. One returns the lines grid. One returns the instalments grid after selecting its parent TabPage in the TabControl, because the grid sits on the Pagamenti tab and probably won't edit properly while it is hidden. One types a free-text line with quantity 1 and VAT 22.

Picking an article goes through the toolbar button toolStripButton1, which opens frmListaArticoli as a modal dialog. Schermo already answers every modal form as a message box. Archivio now offers Dialogo, a hook that claims a dialog before that happens, so the helper sets it, clicks the button, and clears it again. Otherwise a later article list would still be answered by this hook, with this code. Inside the hook the helper finds the row whose "cod" cell matches, makes it current, and then closes the list. DataGridView has no public way to raise CellDoubleClick, so the helper calls the protected OnCellDoubleClick through reflection. I could call the list's handler directly, but that would tie the test to a private method name instead of to the event the user triggers.

There are some edge cases. After picking CAL1 the line is row 0, so quantity 2 and discount 10 go into that row, not the new row. The expected totals of 1000, 220 and 1220 only hold if the form fills in the article's price of 500 by itself. The delivery note test types only CodArt, and the update-prices test types CodArt and its prices, and they rely on the form completing the rest of the line from that code. The instalment dates are typed as "10/04/2026", so the parse depends on the culture under which the screens run. The payment is picked by its text "Contanti" in a list cell.

NRata is no longer supplied, so whether the count of instalments with amount 610 is still 2 depends on the form numbering them. That is worth pinning down. I'll also assert that the latest DataScadenza is 10 May 2026. That catches a date that is parsed day-month the wrong way round, or an instalment that is lost when the row is committed.

Every caller changes its arguments. Several just pass a one-line Riga call, the empty invoice passes a no-op, and the supplier-invoice test still expects its missing-supplier message and no saved row. The assertions elsewhere stay as they are. The existing using directives need System.Linq and System.Reflection added for the lookup and the reflective call.